Replaying a level that is already won should pay its reward again and must not reset the stars already earned on the next level. Separately, a missile that hits should leave a visible explosion, and that explosion should clear itself after a while instead of lingering.

The battle test already shows that a first win stores 3 stars for Level1, opens Level2 at 0 and brings MyMoney to 120. What the code does on a second win is unclear to me. Probably the unlock step writes Level2 back to 0 without checking what is stored, which would wipe stars earned there, or the reward is paid only on the first win. The fix is to pay the reward on every win and to unlock the next level only when it has no stars yet, never lowering a value already saved. I also need to check that Level1 keeps its best star count on a weaker replay. To test it, I set Level2 to 2, win Level1 again the same way, and expect Level2 to stay "2" and MyMoney to reach "240".

For missiles, the hit handler probably destroys the missile and target but leaves no effect, or it spawns one that is never destroyed. The hit should create the boom object with a lifetime and remove it when that time runs out, not on the next hit or at scene end. The test fires FireFollow and checks that "effect boom(Clone)" is in the first show after 4 time units and gone after 4 more. The scene dump may also need to list effects under that label.